The shear designer records its code reference as the bare number 301 whenever nominal shear strength falls back to the plastic value. Nobody can tell which IS 800:2007 clause that is. The reference should name the clause so reports and reviewers can trace it, as the flexure code now does.

In GetVnt, and in the matching major-direction getter that returns m_Vpr.Value, the code skips the web-buckling path and returns the plastic strength. Before it returns, it calls m_resultCalculator.AddReference(301, EPriority.Low). The literal 301 is opaque. The flexure design code is moving from 400 and 401 to named members of ReferencesIS_800_07LSD (SEC_8_2_1_1_a, SEC_8_2_1_2), and I want the shear designer to follow the same scheme. I map 301 to ReferencesIS_800_07LSD.SEC_8_4_1, the shear clause.

The priority stays EPriority.Low and the returned values do not change, so this is only a rename. What needs checking is whether SEC_8_4_1 resolves to the same id the report lookup expects for 301. If it resolves to some other id, the reference text shown in the report would silently change. Other places in the project that still pass the literal 301 probably need the same change. A test should confirm that when Vcr is absent the recorded reference equals SEC_8_4_1 at low priority and Vn equals Vp.